The UI scripts' control-registration handlers wrap every assignment from `sender` in an explicit `(Control)` cast, as in `m_Group = (Control)sender;`. `sender` already arrives as a `Control`, so the cast does nothing. Across the battle screen and the other UI screens it is repeated dozens of times. It clutters long switch blocks, makes the code look as if a real type conversion happens, and is applied unevenly: at least one case already assigns `sender` directly. Clean this up so registration reads uniformly, with no change in behaviour.

The battle UI's registration method switches on `sender.name` and stores each named scene object into a field or array slot, sometimes hooking up `OnClick`, `OnHover` or `OnPress` handlers on the way. Almost every case does this through `(Control)sender`. That includes the shared local `_Control`, which is declared once in the "WugongColor" section and reused in later sections. One case, "StrategySelectBox", already assigns `m_StrategySelectBox = sender;` with no cast. The other UI scripts follow the same pattern: their handlers call `sender.GetComponent<...>()` directly and still cast to `Control` on assignment.

The reason for the cleanup is that the handler's parameter is already typed as `Control`. That is why `sender.name` and the uncast "StrategySelectBox" assignment compile. Casting a value to its own static type is an identity conversion, so each `(Control)` is pure noise. I should still confirm the parameter's declared type before editing, because the whole change relies on it. If `sender` were a base type, dropping the casts would fail to compile rather than misbehave, so the compiler gives me a backstop either way.

My plan is to drop only the `(Control)` casts and leave everything else alone. The `((Component)sender).GetComponent<...>()` calls look like the same kind of redundancy and are tempting to simplify too. I'm keeping them out of scope, because they are an upcast used only to reach `GetComponent`, not an assignment cast, and touching them widens the change without need. I also don't want to switch to `as` or pattern matching. Those would add null-handling semantics that aren't wanted here: a missing control should still fail loudly at the point of use, exactly as it does now.

On edge cases, removing an identity cast changes nothing at runtime. A null `sender` stays null, and event subscriptions go to the same instances. Index lookups through `ImageIndex`, `LabelIndex` and `BtnIndex` read the same components. The `_Control` local keeps its single declaration in "WugongColor", and later sections keep assigning to it. That works because C# switch sections share one scope, and the declaration is untouched. The "RewardBase" case adds tweens to `m_RewardBase_TweenPositionList` in scene order rather than by index, and I'm not altering that. The per-index hurt-value and other-value entries keep being filled the same way.

This file is not the only one affected. The character status screen, the save/load data box screen and the shop's item list use the same registration pattern. They should get the same treatment in the same pass so the codebase stays consistent. That includes block-scoped locals like `objRow` in "ItemRow" and the `tempControl` local in the tab cases. Comments explaining index conventions stay where they are. After editing I'll search the UI namespace for any remaining `(Control)sender` and decide case by case whether it is still needed.

For verification, the main check is that the project compiles cleanly with the casts gone, which proves `sender` is statically a `Control` everywhere it is used. A behavioural test should then pin down that registration is unchanged. After the battle UI initialises, the key fields such as `m_Group`, `m_AtkBtn` and `m_StrategySelectBox` should be non-null. The indexed arrays like `m_WugongBtnList` and `m_RewardBaseList` should be filled at the expected slots. Clicking a wugong button or the attack button should still fire its handler. A smoke pass through the other affected screens should confirm the same.